The DOCX converter in Dalronia.WordML is out of step with the packaging and WordML classes it uses. It refers to relationship types in a form the packaging library does not appear to offer. It calls relationships and run properties by names their classes do not have. Because of this the converter probably does not build. Even if it did, it could miss the main document, styles, numbering, settings, headers, footers, footnotes and custom XML parts. The converter needs to find and read all of these parts again, with each part's behaviour the same as before.

Right now the converter scans the package relationships and compares `part.Type` with the main-document type, `PackageRelationshipType.OfficeDocument`. It does the same on the main part's relationships with `CustomXml`, `Styles`, `Numbering`, `Settings`, `Footer`, `Header` and `Footnotes`. `ItemIdLoader.Load` makes its own `CustomXml` check. Each match calls `GetTargetPart()` and reads the stream. The match then sets flags such as `hasStyles`, fills the header and footer lists, or builds the footnote table keyed by `w:id`.

The likely cause is that the WordML relationship types sit in a nested `WordML` group within `PackageRelationshipType`, and the main-document entry there is `Main`, not `OfficeDocument`. I need to confirm that in the packaging project. The relationship class also has `GetPart()`, but the converter calls `GetTargetPart()` throughout. Two more gaps are nearby. The converter side seems to expect a font's `GetValue()` when only `GetAscii()` exists. It also seems to expect `IsAuto`/`GetIsAuto` on colour when only `IsDefault()` exists.

I see two ways to fix the type references. One is to put flat aliases back into `PackageRelationshipType`. That would leave two names for every type and blur which group a type belongs to. So I will point each comparison at `PackageRelationshipType.WordML.*` and use `Main` for the main document. The method names go the other way. Renaming every `GetTargetPart()` call would touch many places, so I will add thin aliases that forward to `GetPart()`, `GetAscii()` and `IsDefault()`. That keeps behaviour in one place and keeps the converter's wording.

The main risk is the strings behind the constants. Each `WordML.*` value has to equal the relationship-type URI the old name stood for, or the code will compile and quietly stop matching. `Main` deserves a careful check because its name changes. The `CustomXml` check must be the same in both places. If the loop and `ItemIdLoader.Load` disagree, item-id matching breaks without any error. `GetPart()` appears to branch on `this.external`, so the alias must not hide that an external target may return null. The main-document path already tests for null.

A test should open a DOCX that has a main document, styles, numbering, settings, at least two headers and two footers, footnotes and a custom XML item with an item id. It should check that each part is found: the `has*` flags are set, every header and footer is kept, footnote content replaces the references, and the item id is read. A second test could compare each `WordML` constant with its expected URI. Another could check that each new alias gives the same result as the method it forwards to.